The test helper that makes a fresh RFC sometimes gives one the program may not accept as well-formed, because its homoclave can hold arbitrary hex letters. Tests that create clients or employees and then find them by RFC need a well-formed RFC that is still unique.

Today RfcNuevo builds the RFC from three letters, the fixed date "010101" and the first three characters of a new GUID in upper case. Those characters are hex, so letters such as B to F can land anywhere in the homoclave, including the final position. The program probably checks the RFC's shape, and a test that searches for the new employee by RFC through busqueda_empleado_catalogo could then fail for a reason unrelated to what it tests. So I switch to a homoclave of three digits from azar.Next(100, 1000), which always has three characters.

I keep one shared Random rather than creating a new one per call, since new instances made close together can start from the same seed and repeat values. Random is not thread-safe, so it is probably worth checking whether test classes run in parallel. There are only 900 possible values now instead of 4096, but each test removes its rows, so collisions stay unlikely. A test should pin down that the helper's RFC can be inserted and then found by RFC.